Two problems in the test host need fixing. First, when the game program itself boots through the host, Boot throws away the singletons that the static initializers have just built and makes fresh ones. That creates a second CommonSpace, which signs in a second time. The program's first boot should keep what already exists, while test runs should still get clean singletons every time. Second, a drag always takes the same fixed number of frames. On a long drag the finger jumps too far each frame, so the game's input misses it.

Right now Boot collects the static singleton fields, sorts them so CommonSpace comes last, and then resets every one. Script singletons are set to null, and every other one gets a new instance from Activator.CreateInstance. That is right for tests, which may touch the singletons before booting and need them rebuilt. When the game's own entry assembly boots, though, the static initializers have already built these objects. Replacing them means a second CommonSpace, and so a second sign-in. I'll keep a static flag, s_isProcessStarted, that is set once any boot runs. A boot counts as the process start only if that flag is still false and Assembly.GetEntryAssembly() is the GameHost assembly. Under a test runner the entry assembly is probably the runner, so tests still rebuild every time. In the process-start case I leave a non-script field alone if it already holds a value, and create it only when it is null. Script fields are still always cleared. A later boot in the same process rebuilds everything as before.

Drag loops DRAG_STEPS times and lerps with i / DRAG_STEPS. I'll add an optional steps argument that defaults to DRAG_STEPS and use it in both the loop bound and the lerp divisor, so every existing caller behaves the same. The dragcell command can then pass a larger count for long distances. That matters because a ball is picked up only while the finger is still on its cell, and the finger has to end under the target cell, offset for the ball hovering above it.

Tests should check two things. After a plain test boot, the map shows and CommonSpace works. A dragcell across a long distance on the game board actually moves the ball.